The launcher form picks which dialog to open from the first line of form.cfg, and that line must exactly match the dialog class names "Conexões" or "ConexõesCaixas". Both contain "õ", so whether the match succeeds depends on how the calling program writes the file: its encoding and its Unicode normalization. If the bytes differ, the form simply stays open and nothing seems to happen. I want plain lowercase ASCII keys, "conexoes" and "conexoescaixas", to select the two dialogs, so callers can write form.cfg reliably. The tests should use the new keys.

Right now Form1_Load reads the first line of form.cfg into sName and runs a Select Case over the literals "Conexões" and "ConexõesCaixas". On a match it shows the matching dialog modally and then closes itself. According to the comment, any other value leaves Form1 open. That makes an exact string match on text with a non-ASCII character the whole contract with whatever program writes form.cfg.

The trouble comes from that "õ". The file is produced outside this program, so its encoding is out of our hands. A legacy-codepage file, UTF-8 read as something else, or a decomposed "o" plus combining tilde would each yield a string that looks correct but fails the comparison. The user gets no error, just the launcher form sitting there. Switching to keys that are pure lowercase ASCII takes the character out of the picture, because ASCII bytes decode the same way under all the usual encodings.

I could have kept the accented keys and normalized the input, or compared case-insensitively with accents stripped. Either option keeps an implicit, fuzzy contract and ties the key to the class name, which is only a coincidence. Explicit ASCII keys are simpler, and the comment can state them directly. I am leaving the class names Conexões and ConexõesCaixas alone, since those are internal. Only the Case labels and the comment's wording about the keys change. The comparison itself remains exact and case-sensitive, and a missing, empty or unknown line still leaves the form open.

Any external program that writes form.cfg with the old accented names will stop working once this lands, because those values no longer match either case. I still need to check how form.cfg gets written by whatever launches this executable, and update that writer in step, or this change just creates a new silent failure.

The tests drive Form1 through a Run helper that takes the screen name and a code such as "DP011", and probably writes form.cfg from those arguments. Every call passes the screen name, so each of them has to switch to "conexoes" or "conexoescaixas". This covers the OK paths for both dialogs, the cancel loop over both screens that expects cancela.cfg and espera.cfg to contain "1", the size and type lists for DP011, DP014 and DP012, and the DP018 box case. Once updated, the tests confirm that the ASCII keys reach the right dialog and that its behaviour is unchanged. A further test could check that the old accented name now leaves Form1 open, which would state the new contract outright.